When ReplaceRow moves a row in a filtered grid, the row is removed from the view and then inserted again. The remove handler drops it from the filter cache on the way out, so the moved row's filter state is lost. A replaced or moved row should keep its cached filter state, so filtering stays consistent after the move.

The collection-changed handler keeps FilteredCollection in step with the view. On a Remove action it walks e.OldItems and drops each one from the cache. On a reset whose source has become empty it throws the cache away. ReplaceRow moves a row by removing it and inserting it again, and the handler can't tell that transient removal apart from a real deletion, so the moved item's cache entry disappears. The nested null check inside the Remove branch is also redundant, because the method already returns early when FilteredCollection is null.

I'd rather not re-add the entry on the Add that follows. Add is meant to leave the cache untouched, and re-adding there would mean deciding whether the item passes the filter. Instead, an isReplacingRow flag set around the remove/insert in ReplaceRow lets the Remove branch return early. That flag probably has to live on this class and be cleared in a finally block, so that an exception can't leave it stuck and suppress later genuine removals. A test should replace a row in a filtered view and assert it stays in FilteredCollection, and that a normal delete still removes its entry.